On the IClient interface, the parameter names of the header-taking PostAsync overload probably differ from the implementing client's. Named-argument calls then behave differently through the interface than through the class. The names should match so callers and tooling agree.

IClient declares PostAsync(string requestUri, HttpContent content, headers, CancellationToken cancellationToken). The client class that implements it probably uses url and ct, which I still need to confirm. C# binds named arguments to the parameter names of the static type, so the same call compiles against one type and fails against the other. The factory interface has the same kind of drift: GetBaseHandler calls its first flag autoRedirect, while ClientFactory uses it as enableTraceLog. I am fixing that one alongside.

I am changing the interface rather than the class because the class's names describe what it actually does. The cost is that any caller passing requestUri: or cancellationToken: by name through IClient stops compiling, so I need to search for those calls. The other overloads keep requestUri and cancellationToken. A small test should call the overload through IClient using url: and ct: and confirm it compiles and posts.